Custom indicator change detection does not work off Windows. The library writes its folder paths with backslashes, so the file watcher watches folders that do not exist and sees nothing. Even when an event arrives, the reference it produces does not match the one listed by the library. Changes to custom indicators need to be picked up on every platform.

CIRef equality currently lower-cases FilePath and compares it. GetHashCode hashes FilePath as it is, without lower-casing, so two refs that differ only in case are equal but can hash differently. Off Windows the two sources of refs also disagree on separators. The library builds paths with '\', and on a non-Windows system that can come out as "...\/name" mixed with '/'. The watcher builds its folder from Path.GetDirectoryName plus a separator that today is a hard-coded "\\". That code also needs to use Path.DirectorySeparatorChar, and the watched folders should be converted to local separators so the watcher fires at all.

I could make both producers emit exactly the same string, but the library's path format probably comes from elsewhere. Normalising in CIRef is more robust. I'll derive one key by lower-casing, turning '\' into '/', and collapsing "//". Both Equals and GetHashCode will use that key, which also fixes the case mismatch in the hash. A test should check that a backslash-built ref, a "\/" ref and a slash ref with different case are equal and hash the same. CompareTo probably needs a look for the same rules.